The device tests poll for conditions ("wait until the tabbar activity shows", "wait until the server has the feedback", "wait until the audio file exists") through a helper on the Android host driver. Many of these conditions have nothing to do with the device: server endpoints, files on disk, session state. The waiting and view-lookup helpers should belong with the app-level test helpers the tests already use, such as WithApp and Delete, so the host only drives the device. All tests must keep exactly their current waiting behaviour and timeouts.

Today every test that needs to wait calls AndroidHost.WaitFor with a predicate, sometimes with a timeout in milliseconds. In this file that covers reaching EaseTabbarActivity after tapping yes_button or no_button, reaching OnBoardingSetupActivity in OpenReminderSetup, and reaching GenericBridgeActivity after sign-up. That last call sits outside an Assert, before AndroidHost.Back. Elsewhere the same helper polls server JSON, File.Exists and Sessions.SessionState. AndroidHost.FindView is also used inside an AndroidHost.Invoke callback to read the navigation tabs. These are generic polling and lookup concerns, so I want them on DeviceApp next to WithApp and Delete. Device actions such as Tap, TypeText, Back, Wait, WaitIdle, Invoke, CurrentActivity and DescribeScreen stay on AndroidHost.

The contract has to move unchanged. WaitFor returns a bool, takes an optional timeout, and returns false rather than throwing when time runs out. One test relies on that with Assert.False(... CheckoutActivity, 1000) to prove a purchase screen does not appear. Shows passes timeoutMs defaulting to -1, so the new method must treat -1 the same as the old default. FindView must still work when called from inside AndroidHost.Invoke, which probably means it runs on the UI thread. I still need to confirm it does not rely on anything private to the host.

Every call site across the test files has to switch. Afterwards I'll search for any leftover AndroidHost.WaitFor or AndroidHost.FindView and decide whether to drop or forward the old members. The tests themselves pin the behaviour down: the positive waits must still pass, and the 1000 ms negative wait must still return false.